On a phone, a single tap on a text or texture button moves it twice as far as it should. A mouse click in the editor moves it the right amount. After the tap is released the button does not return to where it started, so each tap leaves it a little further out of place. A tap should move a pressed button exactly once and put it back on release, the same as a mouse click. The stage tests should cover real phone-style taps so this cannot come back unnoticed.

When a button sees a press inside its bounds, TextureButtonController's touchStart shifts pixelInset, and TextButtonController shifts guiText.pixelOffset by incX/incY. The only check is the hit test. On a device Unity reports a touch and also turns it into a mouse press in the same frame. Both of these probably reach touchStart, so the shift happens twice. touchEnd reverses the amounts once, probably only while isDown is set, so each tap leaves the button out of place. The fix on the controller side is to run the press branch only when the button is not already down, which means adding !isDown to the hit-test condition. I prefer this to ignoring the mouse whenever touches are present. That would change input handling more widely and could affect clicks in the editor. The isDown flag already tracks exactly the state I care about.

The existing stage tests drive input through scripted clicks, which only ever produce one mouse event, so they cannot show the double press. I'll add a small helper that, within one frame, sets the mouse position, a mouse down or up matching the phase, and a touch with that phase at the same point. It runs the frame and then clears the mouse flags and the touch list so nothing carries into later frames.

Two assertions pin the behaviour. On the fire button, record pixelInset, tap at 612, 192 with Began and then Ended, and require the inset to be unchanged. That catches drift after a full tap. For text buttons, open the menu in stage 3, send only a Began tap at 360, 768, and require Top's pixelOffset to be (3, -3). I expect that to be a single shift, probably, rather than a doubled one.